The battle, shot and battle display test classes each rebuild the same battle world by hand: grid, game state, managers, seed, alert level, and optionally the arena scene. Each also tears it down by hand. The copies have already drifted apart. Share one setup and one teardown so every battle test starts and ends the same way.

Today BattleTests' constructor calls TestEnvironment.Init, resets Host and AssetFinder, clears the alert level, and seeds Random with 7. It then builds Grid12, a GameState with NewGame(0), and the BattleManager and BoardManager objects. Its Dispose runs the cleanup actions, resets Host, adds a fresh BattleManager to clear the battle statics, and resets Host again. ShotTests and BattleDisplayTests do nearly the same thing, but they also load the arena scene. They have drifted. BattleDisplayTests skips AssetFinder.Reset and clears GameState.CurrentMission on dispose, which the others don't do. ShotTests doesn't clear CurrentMission.

I'm moving both halves into TestEnvironment, with a single inArena flag for the scene difference. I prefer that to a shared base class because these classes already call static helpers such as Grid12. Teardown always nulls CurrentMission, which is harmless for BattleTests. BattleTests passes false. The Host.Frames(1) after the scene load in BattleDisplayTests probably needs checking to see whether dropping it matters. The existing battle tests, run unchanged, should pin down that behaviour stays the same.